The viewer window still carries leftovers from a form template. Its handlers are named after "Form1" though the class is View, and the product name, version, author and site are written out by hand in the title bar. The file-open title repeats "Cybiko Viewer" separately, so a version bump or rename means hunting through literal strings that can drift apart. The toolbar handler also calls its button a "tooltip", and a few expressions carry needless casts or temporaries. Tidy this so names match the class and the program identity is defined once, with no change in behaviour.

Right now the View constructor sets Text to a single hard-coded literal holding the program name, version, date, author and a web address. Later, when a file is opened, the title is rebuilt as the path followed by a separately typed " - Cybiko Viewer". Both places spell the name independently, so a release that bumps the version or renames the program has to catch each literal by hand. I want the title bar built from named values for the name, version, author and URL, and the per-file title built from the same name value. Those values have to exist on the class. I still need to check where they are declared, and check that together they reproduce today's startup title, date included, so the window reads the same as before.

The event handlers are Form1Close, Form1Resize, Form1_DragEnter and Form1_DragDrop. Nothing named Form1 exists here; the class is View. I'll rename them to ViewClose, ViewResize, View_DragEnter and View_DragDrop, and update the four subscriptions in the constructor at the same time. The compiler catches any subscription I miss, so that part carries little risk. Form1Resize and Form1Close are public, though, so I should look for other callers across the project before renaming them.

The real trap is reflection. The tests reach the private drag-drop handler by its string name, and DroppingAFileStopsThePlayingAnimation calls "Form1_DragDrop". A stale string there still compiles and only fails at run time, so that test must switch to "View_DragDrop" together with the rename. I should also search the test code for any other literal uses of the old handler names. That test is the one that pins the behaviour I care about: a file dropped while an animation plays stops the old worker and loads the new file. It should still pass unchanged apart from the method name.

In actionButton, the sender is cast to a ToolStripButton but stored in a variable called tooltip, and its Name goes into btnTxt. The comment just above already explains that dispatch uses the Name, not the tooltip text, because the Play tooltip gets overwritten. Calling the variables button and btnName makes the code say what the comment says. The comparisons against "Open", "Play", "Stop" and "Pound" stay exactly as they are.

A few expressions are noisier than needed. The shortcut assignments wrap Keys.Control | Keys.O and the others in a redundant cast to Keys; the OR of two Keys values is already a Keys. In the Information case, a three-element string array is built only so it can be joined with newlines, so I'll concatenate the width, height, depth, type and compression into one string directly. The result keeps the same "w x h x d" first line, the same newline separators, and the same conditional load-time and frame lines that follow.

I'm deliberately not touching behaviour. The random-noise placeholder, the open_media extension matching, the Copy effect given only to file drops, and thread shutdown in the close handler all stay the same apart from names. For checks, the existing test suite should pass once the reflection string is updated. Beyond that, I'll confirm by eye that the startup title and the per-file title read as before, and that Ctrl+O, Ctrl+I, Ctrl+C and Alt+F4 still trigger their menu items.